The IMAP coverage in our integration tests is thin. The only IMAP test connects a bare client and checks that the folder conversion helper assigns the right roles. It never goes through the IMAP helper that the login page and the mail list actually use. A good login, a wrong password, the stored folder list, pulling a freshly sent mail, and pushing a locally set star back to the server are all untested over IMAP, while POP3 already has an end-to-end send-and-pull test. I want the IMAP path covered the way a real user exercises it.

Right now the IMAP test builds a `CustomImapClient`, lists the personal namespace, and feeds the result to `MailFolderHelper.ConvertServerFolderToLocalFolder`. It then asserts that the five server roles appear, that the inbox is named INBOX, and that every folder carries Bob's account. That test is honest about the conversion step, but it skips everything around it. It never calls `ImapHelper.ValidateAccount`, which the login page reaches through `MailImapHelper`. It never calls `ImapHelper.GetMailFolder`, it never stores the folders, and it never syncs a mail. A regression in how the helper logs in, maps an authentication failure to a `LoginStatus`, or writes folders and flags would pass unnoticed.

I'll replace that test with ones driven through `Rentetra.Helper.Mail.ImapHelper`. It is built with the same singletons the app uses: `MSMailServer`, `Notifications` and `NetworkStatus`. A private `ImapLogin` routine does what account login does. It validates Bob's account, probably built by the same `Account` helper the POP3 tests use, and asserts `LoginStatus.Success`. It calls `InitServerConfiguration` and attaches a mail queue from `PriorityQueueHelper`. It then pushes every folder from `GetMailFolder` into `MailFolderBLL` and looks up the inbox by `FolderAttributeType.Inbox`. It returns the helper, the account and an inbox `MailFolderModel`, so each test starts from a logged-in, stored state instead of repeating setup.

The first new test covers the failure side. Validating with a wrong password must return false and leave `LoginStatus.ErrorPwd`, because that status is what the login page interprets as a bad password rather than a network or server error.

The folder test reads the stored folders back through `GetAllByMailAccount` rather than checking the converter's output. Reading the stored list changes the expectation: it should include an Outbox alongside Inbox, Drafts, Sent, Trash and Junk. The Outbox should also be `FolderType.System`, which pins down that it is a local folder and not something the server listed. The old assertion about the folder count matching the server's count no longer fits, so it goes, along with the whole direct-converter test. The new test covers that path indirectly through `GetMailFolder`.

The third test sends a mail with an attachment using the existing `SendWithAttachment`, logs in, and runs `NetWorkHelper.CheckNetWork` first. That call is probably there so the helper sees the network as available. Delivery is asynchronous, so the test polls: it calls `GetLatestMailHeaders` with the refresh client and `TimerType.RefreshTimer`, then looks the subject up in `MailBLL`. It sleeps 300 ms between tries and gives up after 20 seconds. Once the mail is found, `DownloadMimeMessage` on the inbox fetches the body. The existing `AssertStoredWithSenderAndAttachment` then checks the sender and attachment, as it does for POP3.

The test then checks that flag sync works outward as well as inward. It marks the mail `MailStarStatus.LocalMarkStar` through `UpdateStarStatusByUids`, the way the list page would, and runs `GetMailHeaders` with the sync flag set. It then checks the server independently. A fresh MailKit `ImapClient` connects through `MSMailServer.ConnectServer` and opens the inbox read-only, so the check itself cannot alter flags. It fetches flags for the UID parsed as a `uint` and asserts that `MessageFlags.Flagged` is set. Checking from a separate connection is what proves the star actually reached the server and isn't just cached locally.